The two measurement routines that build a horizontal measure rectangle are very hard to read. Their local variable names do not say what the variables hold. In one routine, `hv_Width` and `hv_Height` hold a centre column and a column span, not image dimensions. In the other, `hv_ColumnBegin` holds the start row, and a comment has to warn the reader about it. Names like `hv_RectangleLength1` hold centre coordinates. I want the names to match their contents so the geometry can be reviewed and maintained safely. The measurement results must stay exactly the same.

Both routines work the same way. They take a start point and an end point on a single row, compute the centre, the row and column deltas, the angle from `TupleAtan2`, and a half-length from the span. Then they hand this to `GenMeasureRectangle2` and run `MeasurePos`. The arithmetic is correct, but the names describe something else. In the first routine, `hv_RectangleLength1` is the centre row and `hv_Width` is the centre column, Column + 150. `hv_Height` is the column delta, and `hv_RowEdgeFirst2` is just the end row. `ho_MeasureRect1` is not a rectangle at all; it is a copy of the input image passed to `MeasurePos`. In the second routine, `hv_Width` and `hv_Height` really are the image size, so the same names mean different things from one routine to the next.

The second routine is worse. `hv_RowEdgeFirst2` is the start row and `hv_ColumnEdgeFirst` is the start column plus 5. `hv_ColumnBegin` is assigned `hv_StartRow`, so it holds a row. `hv_RectangleLength1` and `hv_RectangleLength2` are the centre row and centre column. The code only works because `hv_ColumnBegin` happens to equal the start row. The existing comment has to point this out, and that is a trap for anyone editing it.

I'm doing a pure rename, using the begin/end/centre/delta vocabulary the comments already use. The first routine gets `hv_RowEnd`, `hv_CenterRow`, `hv_CenterColumn`, `hv_DeltaColumn` and `ho_ImageCopy`. The second gets `hv_RowBegin`, `hv_ColumnBegin` (now really a column), `hv_RowEnd`, `hv_CenterRow` and `hv_CenterColumn`. I could merge the two routines into a shared helper for the rectangle setup, but they differ in interpolation ("nearest_neighbor" versus "bicubic") and in how the end points come about. A merge would also mix a behaviour-sensitive refactor into what should be a rename. I leave `hv_RowBegin1` in the first routine alone, because it already reads as a start row.

For the second routine I have to check carefully that the values line up after the swap. `hv_RowBegin` and `hv_RowEnd` both take `hv_StartRow`, so the centre row is still the start row and `hv_DeltaRow` is still 0. `hv_ColumnBegin` takes `hv_StartColumn + 5` and `hv_ColumnEnd` stays `hv_Width`. So the centre column, the column delta, `hv_Phi` and the half-length come out exactly as before. The comment that says ColumnBegin holds StartRow gets trimmed, since that is no longer true.

Every HALCON tuple here is disposed by hand, so the rename has to reach every place a variable appears. That means the declarations, the `GenEmptyObj` initialisation, each Dispose-before-assign, the calls to `GenMeasureRectangle2` and `MeasurePos`, and the two cleanup blocks. Those are the normal exit path and the `HalconException` catch block, in both routines. If I miss one, the code either fails to compile or leaks a handle. The first routine's `hv_Width` and `hv_Height` disappear completely, so there is no clash left with the second routine's real image size.

A test should show that nothing changed. Run both routines on fixed images and start points, and compare the results before and after. For the first routine, compare `hv_ResultLengths` and `hv_ResultRows`. For the second, compare whatever it returns, which probably means the edge positions along the row. Include one case where the threshold-adjust loop in the first routine needs several tries to find 8 edges, and one second-routine case where the start column sits close to the image width. That second case checks the centre and the half-length at a short span.